The runtime service keeps its master-data processor in a field whose name is an unreadable string of letters. That field backs board status writes, clip status log cleanup, clip log export to the database, user and client counters, counter resets, status reporting, and the clip-status event hook. Anyone reading or reviewing this code has to work out from each call what the field is. The field should carry a clear, conventional name that says what it holds. Nothing the service does, sends or stores may change.

The test-handling code in this file goes through the master-data field for everything that touches stored data. It writes the board status when a test changes. It cleans the clip status log for a board and again by `ClipStatusLogPurgeDuration` after a test ends. It writes the clip log when the export destination is `ExportDestinations.Database`. It fetches, updates and sends the user and client counters. The field's name is unclear, and nothing at the call sites explains it except the methods called on it: `WriteBoardStatus`, `CleanClipStatusLog`, `WriteCliplog`, `GetUserCounter`, `GetClientCounter`, `UpdateCounter`. From those it is plainly the master-data processor, so I am naming it `_masterdataProcessor`, in the underscore style the service already uses for `_clientProcessors`.

The cause is only readability. It is not a defect in behaviour, so the change has to be a pure rename. Every reference keeps its shape. Where the code writes `this.`, I keep `this.`. Where it uses the null-conditional `?.`, as in the `WriteCliplog` call, I keep that. Where it dereferences directly, as in `GetUserCounter` and `UpdateCounter`, I leave it direct. The handling is uneven: some paths tolerate a missing processor and others would throw. Changing that is outside a rename, and I do not want a naming pass to alter when exceptions happen.

I could wrap the field in a property or give the neighbouring unclear fields better names too, such as `OCKFBEPPEHOPOIAOPNCKDFOALDPFJJLIHHCA`, `PKAKJOPKDFFOFBPHNKHFENBPHLEFGIAMFLIC`, `DKAIDEDDAEJBDHAEJNOJFHJNKLPGAJPEMJLF` and `JNLHIJJFPBGCKGMHBDHDLBENCPNCJHDGIFMK`. A property adds a layer for no gain. Renaming several fields at once makes the change hard to check. I am doing the one field whose role is clearest, and the others can follow on their own.

The same field is used throughout the other parts of this runtime class, which is probably split across several partial files in the same namespace. Each one has to move together. That covers the counter reset paths for user and serial resets and the final `SendCounter`, and the counter send when a `ClientType.Client` connects. It also covers status collection, where `?.` keeps a null entry in `StatusMessages` and leaves counters null. Then there are the operator change, the maintenance mode hook and unhook of `WriteClipStatus` to `_receiverProcessor_WriteClipStatus`, and `GetAdatTestData` and `GetClipLog`. The hook and the unhook have to use the same name so their null checks stay paired. A comment in the status code names the field, and it needs updating too. The declaration and wherever the field is assigned, probably the constructor or settings code, still need a look so nothing keeps the old name. If reflection, serialization or config binding refers to the field by name, that also needs checking.

Edge cases are about staying equal. With the processor null, the status path must still add a null entry and produce empty count strings. Maintenance mode must still skip both the hook and the unhook. The direct-dereference calls must fail exactly where they failed before. Any missed reference shows up as a compile error, which is the main guard here.

For tests I would pin observable behaviour, not the name. Three are worth having. Ending a test with reporting licensed and the Database destination writes the clip log and updates and sends the counters. A counter reset zeroes the stored counters and sends the read-back values. Status collection with no master-data processor still returns a null entry without throwing. If those pass unchanged, the rename is sound.